The options screen no longer lines up with the game's settings object. It still reads and writes members under old names such as LocalMode, Enhanced, ToggleOption1–3, EffectsVolume, CommandKey1–3, UnitKey1–6 and AbilityKey1–3, and it calls the old screen-stack accessor. The mission screen now takes its hotkeys from GameLogic.Instance.Settings, so this screen has to bind to those same entries. Otherwise a key the player rebinds, or restores with the reset-to-defaults button, is not the key shown on unit cards. Every row should read and save the current settings, and the screen should build cleanly against them.

Right now OptionsScreen draws its rows straight from GameLogic.Instance.Settings using member names that the settings object no longer seems to provide. These are the game-type toggle, the map-size list, the enhanced row, three on/off toggles, three volume sliders and thirteen key-binding fields. The reset lambda at the end also writes defaults through SetAndSave on those old names. On top of that, EditKey finds out whether a field is being edited by calling ScreenStack.Top(). MissionScreen already calls ScreenStack.GetTopScreen() for the same job.

The real push comes from the hotkeys. MissionScreen.GetHotkeyKey now returns values such as Settings.MoveLeftKey.Value() for Move, MoveDownKey for Setup, MoveRightKey for Ruler, JumpKey for EndTurn, MoveUpKey, InteractKey and ReloadKey for the three abilities, and Slot1Key and up for the passengers. The options screen edits ConfigValue objects directly, and EditKey compares KeyTarget with the field by reference. So the only way a rebind shows up on the cards is if this screen passes in exactly those objects. I keep the same layout and order for every field. The top row of three 203-wide fields becomes MoveLeft, MoveDown and MoveRight. The 320-wide pairs become MoveUp with Interact, and Reload with Jump. The two slot rows take Slot1 to Slot6. The reset lambda keeps its default keys (w, e, r, SPACE, a, s, d and NR_1 to NR_6), each now stored under the matching new name.

The other rows move to the new members by the same rule: each old member goes to whatever the settings object now uses in its place. The game-type row and mapEditable read Settings.Fullscreen, the map list calls GetResolution and SetResolution, enhanced reads ShowHints, and the toggles use ShowFps, VSync and ShowSubtitles. The sliders bind to SfxVolume, VoiceVolume and MasterVolume. The game-type row still calls SetLocalMode, and the comment above mapEditable still talks about local mode. Whether Fullscreen is really what SetLocalMode changes is something I need to check in GameLogic and the settings class. I don't want to assume it.

I thought about adding old-name aliases on the settings class so this file could stay as it is. I decided against it. The mission screen has already moved to the new names, and two names for one entry would make it easy to bind a field to one and a card to the other.

Key name rendering also needs attention. SDL_GetKeyName expects an SDL_Keycode, but key.Value() gives back the game's own Key type. So I cast explicitly, the same way MissionScreen does for its hotkey label. This probably works because Key is an enum whose values line up with SDL keycodes, since the field text is described as SDL's key name. That assumption is worth confirming where Key is defined. Besides this file, I also need to search for other callers of ScreenStack.Top() and of the retired setting names, because any one I miss will break the build.

A test should check three things. First, after the reset action each settings key holds its listed default, and GetHotkeyKey for Move, Ability1 and Passenger1 returns a, w and NR_1. Second, when EditKey is called with the ConfigValue that the top KeyWaitScreen targets, it reports that field as being edited. Third, picking an entry in the map-size list stores that size as the resolution and sets MapChanged.